Several local variables in the test plan collection code have names that are misspelled or say nothing about their contents: `JsonSelectTumplate` holds serializer settings, and `p1` holds a single plan. This makes the loading, create, delete and clone paths harder to read and review. Rename them to describe what they hold, leaving behaviour untouched. The same cleanup is going through the rest of the core code.

The loader reads the file text, builds a `JsonSerializerSettings` with an `IgnoreJsonAttributesResolver` contract resolver, and deserializes a `testPlan`. Any exception gives null. The settings object is called `JsonSelectTumplate`, which is misspelled and misleading, since nothing is selected and nothing is templated. In `createPlan`, `deletePlan` and `clonePlan`, the plan being handled is called `p1`, as if there were a second one. I'll rename these to `jsonSerializerSettings` and `plan`. These are purely local names, so nothing outside the methods can depend on them. No signatures change, including the unused `template` parameter of `createPlan`, and its comment stays as it is. The same sort of renames are happening elsewhere in the core, for example `issue` becoming `selected` and `Err2` becoming `ex`. I'm keeping to that naming and not restructuring anything.

I won't touch the logic, because a rename should be easy to review as having no effect. That means the null-on-failure catch stays, and so does the order of adding then sorting with `OrderByName`. Clone still prefixes "Copy of ". No new tests are needed. The existing behaviour is worth pinning down, though: a missing or malformed file gives null, delete of an unknown ID returns false, and clone of an unknown ID returns null. Clone should also produce a named copy that appears in sorted order. Those checks should pass unchanged after the renames.